In this slot game, the regular spin path already plays its reel animations: the start-of-spin plan, anticipation on stop, and the win-line display. The free spins path plays none of these. The spin that triggers free spins, and each free spin after it, stops with no anticipation, no scatter highlight and no win lines. The game should show its free spins the same way the action plan reels games such as FreeFallReelsGame and NewReelsGame do. Players should see the trigger and each free-spin result, not a bare reel stop.

The wiring method attaches lazy animations to only four transitions. MakeRequestToStopRegularSpin gets an anticipation check, RegularSpinToIdle gets the regular line animation, and a couple of lines above those set the start-spin plan. Each lambda takes the server response r and builds an ActionPlanBuilder plan from r.ViewReels and r.WinLines plus configs from _reelsGame.GameConfig and _reelsGame.GameEnvironment. The state machine has free-spin transitions too: MakeRequestToStopBeginFreeSpin, StopToBeginFreeSpin, FreeSpinToMakeRequest, MakeRequestToStopFreeSpin, StopToFreeSpin and StopToEndFreeSpin. Nothing is attached to them, so moving through them probably shows nothing. That is the gap.

I won't invent new builder methods. ActionPlanBuilder already has CheckAnticipationsBehavior, BuildScatterLineAnimation, BuildStartSpinPlan and BuildFreeSpinsLineAnimation, and the action plan reels games use them. I'll wire the same calls here so the behaviour matches those games.

Here is the mapping I plan. Both stop-request transitions, the triggering spin and each free spin, get an anticipation check with FreeSpinConfig and FreeSpinSoundModel. The trigger stop gets the scatter line animation with FreeSpinConfig and AnticipationConfig. I'm passing RegularSpinSoundModel there because the trigger happens during a regular spin, though I should compare this against FreeFallReelsGame to be sure. FreeSpinToMakeRequest has no response yet, so it uses the parameterless overload of SetLazyAnimation with BuildStartSpinPlan. StopToFreeSpin and StopToEndFreeSpin both get the free-spins line animation, so the last free spin still shows its wins before leaving free-spin mode.

Things to watch. I need to confirm each transition's SetLazyAnimation signature, response-taking or parameterless, matches how I call it. FreeSpinConfig and FreeSpinSoundModel have to be populated for every game using this class, or these lambdas will fail when they run. They are lazy, so a missing config only shows up once free spins actually trigger. No other file needs changes. A test should drive the state machine through a free-spin trigger, a middle free spin and the last free spin. It should check that each transition resolves a plan built from that response's ViewReels and WinLines, and that the right config and sound model are used, especially the regular sound model on the trigger stop.